The SMS application crashes instead of degrading gracefully on machines where the AcSvc service is not installed or where the SMS registry settings are absent. Checking whether the service runs throws when the service does not exist. Reading the EnableSMS or CDMASmsEnabled values throws when the registry key itself is missing. These conditions should be treated as "not running" and "disabled", so the application keeps working with SMS off instead of failing at startup or while counting messages.

IsAcSvcRunning builds a ServiceController named "AcSvc" and compares its Status to Running. When no service of that name is installed, reading Status throws InvalidOperationException, and nothing catches it, so the caller gets an exception instead of false. The registry reads have a similar gap. Registry.GetValue with a default of 0 covers a missing value under an existing key. When the key itself is missing it returns null, and casting null straight to int throws. That affects the EnableSMS check for both the 32-bit and 64-bit key paths, and the CDMASmsEnabled check in the CDMA branch.

For the service, I read Status inside a try, catch only InvalidOperationException, and store the result in a local bRunning that starts false. I keep the existing disposal on both return branches rather than restructuring around using, which keeps the change small. I catch only that one exception type because it is the documented signal for a missing service; other failures probably should still surface. For the registry, I apply ?? 0 to the GetValue result before the int cast. That makes a missing key behave like a missing value, which the comment already describes as disabling the feature, and I update the comment to mention the key too. A value stored with a non-integer type would still fail the cast. I leave that as it is.

Tests should check that IsAcSvcRunning returns false with no AcSvc installed, and true when the service is running. They should also check that the enable check returns false when the base key is absent on both 32-bit and 64-bit paths, and that CDMA counting treats an absent key as unsupported.